The site object offers no place for its host program to hand over the SFA and authentication services, whose implementations live in the connectors, so kernel code cannot reach them through the site. The site's store property must also follow the store class, now named DataBaseEs.

Today SiteCoala exposes its store as Database of type DatabaseEs, built once at construction. It also builds its SiteService lazily from Repertoire through the `??` pattern. There is nothing for SFA or authentication. The kernel cannot build those services itself, because their implementations sit in the connectors. So the lazy pattern used for siteService does not fit here. Instead I give the site two plain settable properties, SfaService (ISfaService) and AuthService (IAuthService), which the host program fills in. They stay null until it does. Callers must treat null as "not set up yet" and not assume a default. I document that on the properties. I write the types fully qualified, like the SiteService line does, rather than adding usings.

The store class is being renamed to DataBaseEs. It gains a class-side accessor that goes back through the current site's Database, so the property's type and initializer must follow the new name. Any other references to the old name probably need the same update. A test should check that both new properties start null and return what is assigned, and that Database is still a non-null DataBaseEs.